The help output shows the examples for the search, install and remove commands with the application name doubled, for example "dam dam search DBM". Users see a wrong invocation they cannot copy and run. The examples should show the correct command line with the name appearing once.

Right now the search, install and remove commands each pass an example array to WithExample that starts with "dam", followed by the command name and "DBM". The help renderer probably puts the application name in front of every example by itself. So including "dam" in the array makes it appear twice. The comment next to these calls says examples only affect help output and not parsing, so fixing them cannot change how commands behave.

The fix is to drop "dam" from each array and start it at the command name. Hard-coding the name elsewhere would break if the application name were configured differently. I should still check how the app name is set up, since that controls what the renderer adds. It is also worth looking for other WithExample calls that make the same mistake. A test should capture the help text for search, install and remove and check that "dam" appears only once before the command.